The Bing daily background on the WebSearch tile is unreliable. After a new image downloads, the check that confirms it is a real picture never succeeds, so a good download is not accepted. If a saved or chosen image file exists but is corrupt or not an image, the tile shows no background instead of the bundled default. Web responses can also stay open when the cached image is already current or a read fails. Downloaded images should be validated correctly, broken files should fall back to the bundled bkg.jpg, and no connections should be leaked.

In GetBackground, the code writes the received bytes through a writer and then passes writer.BaseStream to IsValidImage. The comment there says the stream's position is at the end after the write. IsValidImage checks the stream length and calls System.Drawing.Image.FromStream on it, which starts reading at the current position. At the end of the stream there are no bytes left to decode, so FromStream probably throws. The catch in IsValidImage then returns false, and result never becomes true for a fresh download. The fix is to set imageStream.Position to 0 inside IsValidImage before decoding. I am putting the rewind in the validator, not at the call site, so any caller gets the same behaviour. That includes callers holding a stream someone else has already written. The decoded Image is also never disposed today, which holds GDI+ resources and possibly keeps the file locked. Wrapping it in a using block fixes that, and the RawFormat comparisons against Jpeg, Bmp, Gif and Png stay as they are. I also need to reword the old comment at the call site, because it describes the wrong assumption.

Next, the response handling. The WebResponse is declared inside the try and is not closed on every path. When the cache is already current, or a read throws into the empty catch, the connection is left open. HttpWebRequest has a small per-host connection limit, so leaked responses can make later requests hang. I will move the declaration above the try, initialise it to null, assign it from webrequest.GetResponse(), and close it in a finally block with a null check. I considered a using block instead, but the method has several early branches and an empty catch. Hoisting the variable and closing it in finally touches less code and clearly covers every exit.

For the display, LoadLocal and the Bing branch both check File.Exists and then call LoadDecodedThumbnail at width 264. That guards against a missing file but not against one that exists yet will not decode. The extended summary on LoadLocal claims that case falls back too. I need to check that LoadDecodedThumbnail really returns null on a decode failure rather than throwing. If it does, coalescing with ?? onto LoadDecodedThumbnail(_settingsManager.Path + "bkg.jpg", 264) gives the bundled default in both places. If it throws instead, the surrounding try/catch would apply and the fallback would not run, so that helper needs a look before I rely on this.

Edge cases: a zero-length stream still returns false before any seeking. Resetting Position needs a seekable stream; the writer's base is a FileStream, so that is fine. If the bundled bkg.jpg is itself unreadable, the result is null, the same as today. Closing a response that was never created is avoided by the null check.

Nothing outside this file has to change. Callers of GetBackground keep the same boolean contract; it simply returns true for a valid download now.

For tests, IsValidImage should return true for a JPEG written into a MemoryStream and left positioned at the end, and false for random bytes. For LoadLocal, a chosen file holding non-image bytes should produce the bundled background rather than an empty source. Checking response disposal on the cache-current path is harder. It probably needs a fake WebRequest registered through WebRequest.RegisterPrefix, if the project allows that.